When a player registers from the Account window, the account on the server does not end up with a password the player chose; it probably gets a fixed default such as "123456". Signing in later with a password of their own is therefore impossible. The Account login card should let the player type a password. Registration should send that password so the server account accepts exactly it and rejects anything else. The existing field checks and messages should keep working with the new field present.

Today the registration flow in the Account window reads only the username and email before the player clicks Account/Login/Button. The map tests check the success text, the saved Username, username2 and Email keys, the locked button and input, and the card's ranks and uploaded times. None of them checks what password the server stored. My guess is that the client sends a hard-coded value, so "123456" works against the server's login endpoint whatever the player wanted.

I want a Password input at Account/Login/Password/InputField, next to Username and Email. Its text should go into the registration request in place of the fixed value. I'm not generating a password or keeping the default as a fallback, because either way the player still couldn't sign in with a password they know. Validation probably has to treat the password like the other fields: an empty one should give the same "all fields required" message. That is why the test for taken names and bad emails types a password before looping over its cases. Otherwise every case would fail on the missing password, not the error each case means to show.

In the registration test I type "secret01" into the new field, then post to the server's "login" with id "1". That password must come back with a "status" property, and "123456" must not, which pins the account to the typed password and not the old one. The level test that registers before a server round-trip also needs the password typed so it still reaches the saved Username. The rest of the layout, any other code that builds the request, and the server's handling of the field still need a look.